In the method that loads address categories from addressName_tb, the local DataTable is named `dataap`. The name is unclear and does not say what the variable holds. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The method calls ExecuteSqlDataTable with "select * from addressName_tb" and stores the result in a local called `dataap`. It loops over its Rows, builds an Address from the "addressName" and "nameID" columns, and adds each one to `list`. The name `dataap` is unclear and gives the reader no hint that it holds a DataTable of category rows. Renaming it to `dataTable` matches its type and purpose. I considered something more domain-specific, but the table is only used within this short block, so a type-based name is clear enough.

This is a pure local rename. It covers the declaration, the loop bound, and both indexer reads. No other file or member refers to the local, so nothing else needs updating. The try block, the query and the column names stay exactly the same. Any test only needs to confirm that the list still contains one Address per row, with Name and Id filled from the same columns.